In the localization check inside Trl, the counter for extra and missing translation keys compared with the English data has a vague name, `num`. A reader has to trace its use to learn what it counts. It should have a name that says what it counts. The log output and behavior must stay exactly the same.

Right now the method calls SetLanguage for `lan` and then makes two passes. The first pass collects the keys in Trl.data that are absent from dataEN. The second collects the keys in dataEN that are absent from Trl.data, and it also builds a fullData dump of key=value lines. One integer, `num`, counts the keys in both passes. It is reset to zero between them and used in the Debug.Log messages when it is above zero. The name says nothing about what it counts, so I am renaming it to `keyCount`. That fits both passes, because each one counts keys. I considered splitting it into two counters, one for extra keys and one for missing keys. That would be clearer still, but the code already reuses one variable with a reset, so a single rename keeps the change small.

The rename has to cover every use: the declaration, both increments, the reset, both `> 0` checks, and both log strings. The message text and formatting must not change, including the existing missing space in "loc"+lan in the first message. This is a pure rename, so there is no new behavior to test. A check that both log messages still give the same counts and text for a language with known extra and missing keys would be enough.